The tutorial code locates its targets with bare numbers. It asks the scene manager for the nearest item using values like 0 and 2007 for the storehouse, 1 and 0 for a tree, and 0 with 3001 for the box. Nobody reading these calls can tell what they refer to. If the type numbering ever shifts, the tutorial steps quietly point at the wrong object or at nothing. I want these lookups to say what they mean, using the project's existing type definitions, while finding exactly the same objects as today.

Several tutorial steps in TutorialManager call CurSceneManager.GetNearestItemObjByType with the player's position, a category number and a subtype number. Three steps look up the storehouse with 0 and 2007. One of them registers MoveNext on the BuildingItemObj, one selects the store and shows the collect button, and one points the camera and the move-target arrow at it. Another step finds a tree with 1 and 0, and the box step uses 0 and 3001. The code works, but the numbers carry no meaning. They are also repeated, so one change to the numbering would need the same edit in several places that are easy to miss.

I want each argument to name what it is. For the storehouse I use the building-object category from MAP_OBJECT_TYPE and the STORE_HOUSE value of BUILDING_TYPE, cast to int for the subtype parameter. For the tree I use OBJ_TYPE.RESOURCE and RESOURCE_TYPE.TREE, both cast to int. Neither enum appears in this file, so I still need to look at what GetNearestItemObjByType actually takes and compares against. The storehouse and box calls pass MAP_OBJECT_TYPE.BUILDING_OBJ uncast, while the tree call casts OBJ_TYPE.RESOURCE. That mix only compiles if the category parameter accepts both forms, so I need to check it. The goal is readability, not new behaviour. That means each named value must resolve to exactly the number it replaces: 0 for the building category, 2007 for the storehouse, 1 for resources and 0 for trees. I need to confirm that in the definitions before relying on it, since a single mismatch would make the tutorial stall on a null target.

I could instead define local constants at the top of TutorialManager. That would just invent a second vocabulary next to the project's enums. Reusing the shared types keeps the tutorial tied to the same definitions the scene manager and the rest of the game use.

The box subtype 3001 keeps its literal for now, because I have no named value I'm sure corresponds to it. Only its category becomes the named building type. That leaves one magic number in place, which I'll note for later rather than guess at. The same cleanup applies elsewhere: the menu scene controller calls ChangeScene(999), and that should refer to the choose-map scene through GameDefine.

A test should pin down that each affected tutorial step still resolves a non-null target of the same kind. The storehouse steps should get a BuildingItemObj that accepts RegisterTutorialEvent, the tree step a tree resource, and the box step the same object as before. The menu should still load the map-selection scene.